The gift-pack panel opened from a locked gun's button (and from the hub's vip button) can only open the individual gift-pack panels. It offers no way to buy VIP there, even though that is the natural place to upsell it. It should let the player buy VIP through the same purchase flow as the hub, and the guns that VIP grants should be unlocked.

Today `LuckyGiftPanel` only has `OpenGift`, which asks `UIManager` to open a gift panel, and `Close`. The VIP purchase lives in `SelecetGunPanel.ClickVipBtn`, an instance method. It starts with a guard against a second purchase, and that guard reads the flag from PlayerPrefs rather than DataManager. Rather than copy that flow into the gift panel, where the two copies could drift apart, I want both buttons to share one path. Nothing in the purchase seems to need instance state, so I plan to make `ClickVipBtn` static. `LuckyGiftPanel` can then forward a new `ClickVipBtn` to it, and this works even when the hub panel is not the active owner. I still need to check the method body for any `this`-dependent calls, and check whether the hub's button wiring still binds to a static method.

The gun test should click `LuckyGiftPanel/vipBtn` with `GMGSDK.ChargeResultForTest` set to true. It should then assert that `haveGuns[13]` and `haveGuns[15]` are owned and that the `IsVip` pref is 1. After that it should dismiss whatever the purchase leaves open with Escape, wait two frames, and then carry on to close the panel and open the turntable as before.